In the dynamic wizard, pressing Next or Back lands on a category's header page. That page only heads its steps in the list of steps and has nothing to fill in. Users should move straight past header pages to a real step in either direction.

Today the wizard's u_nextButton_Click and u_backButton_Click move exactly one page. When the next page is a category header, one whose PageBase has SubSectionHeader set, the user stops on an empty page and must click again. The header exists only to group steps in the step list, so stopping there is pointless. I'm overriding both handlers in this subclass. Each one keeps calling the base handler while the page it lands on is a header. Putting the skip here keeps the base navigation logic untouched. The step list still shows the headers and can still select them directly.

The edge case is a header at the very start or end. Then the base call doesn't move, and a plain "while header" loop would spin forever. So I compare CurrentPage before and after each call and stop when it hasn't changed. That can leave the user on the header, which is acceptable. Pages that aren't PageBase count as non-headers. A test should check that Next and Back step over a header in both directions, and that the loop ends at the boundaries.